Both read methods on the network interface data store, the list-all and the lookup-by-id, read the shared dictionary without taking the lock that the mutating methods take. A concurrent add or remove can corrupt or break those reads. Both reads need to be safe to run while the store changes.

GetInterfaces builds its snapshot by enumerating _interfaces.Values into a list. GetInterface calls TryGetValue. Neither takes a lock, and GetInterface even carries a comment saying it reads without the lock, unlike the mutating methods. Those mutators lock on _interfaces. If _interfaces is a plain Dictionary, which seems likely given the locking elsewhere, then enumerating it during a write can throw "collection was modified", and an unlocked TryGetValue during a resize can return wrong results.

The smallest consistent fix is to wrap both reads in lock (_interfaces), the same monitor the writers use, and to update the comment to match. Switching to a ConcurrentDictionary or a ReaderWriterLockSlim would mean changing every mutator too, and I don't think contention justifies that. The snapshot stays a copy made inside the lock, so callers never hold the lock. A test should hammer add and remove on one thread while another calls GetInterfaces and GetInterface in a loop, and assert that no exception is thrown.